The device example only prints basic facts when a phone connects: name, product type, family, iOS version, serial and battery. Nothing in it exercises the sync or file-relay services. Anyone who wants to learn them has no working sample to copy. The example should also run a contacts sync query and fetch a relay file on connect, then print what came back.

Today the PhoneConnected handler reads IPhoneProperty and writes a single "connected" line, and that is all. I want the sample to show two more services end to end. Both should run right after that line, while the phone is known to be connected.

For sync, I create a MobileSyncService, call InitSyncService with the phone and start it. I only query the "com.apple.Contacts" domain if MobileSyncStatus reports success. Otherwise I treat the reply as null and print "no reply", so the sample won't throw on a device that refuses. I join the reply array for display. I always call StopMobileSyncService afterwards, though it is probably worth checking that stopping is harmless after a failed start.

For file relay, I ask FileRelayService for "Network" and write it to a per-serial path under the temp folder. The "device-example" subfolder may not exist, so I still need to check whether GetFiles creates the directory. I only read the file length when GetFiles returns true, to avoid a FileInfo on a missing file.